The test helper that answers modal dialogs only handles file dialogs, where it types a path, and message boxes, where it clicks a button. Handlers that open a text input box, such as some map viewer tools probably do, cannot be driven from tests. A queued text should be typed into the input box and confirmed with OK, the way a user would, so those code paths can be tested too.

Today `Dialogs` looks in each newly opened visible form for an enabled, editable `ComboBox`, which is the file name field of a file dialog. It types the queued answer there only if the answer contains "/" and then clicks Open or Save. Otherwise it clicks the button whose text, with "&" stripped, equals the answer. If nothing is queued it clicks OK. An input box has a `TextBox` rather than a combo box, and its answer, such as a number, need not contain a slash. So the helper finds no button with that text, and the dialog is only acknowledged with OK, without the text.

I'll keep the combo box search first so file dialogs behave as before, and fall back to the first enabled `TextBox`. I'll also replace the "/" test with a sturdier rule: type the queued answer only when a box exists, no button matches it, and the queue is not empty. Then I click Open, Save or OK. A button text like "Yes" still wins, and an empty queue still yields OK because the "OK" button matches first. One edge case: a queued text that equals a button label clicks that button instead of being typed. Tests should cover a file dialog that still gets its path, and a viewer input box that accepts a typed value and closes on OK.